Three gaps in the hidden-object level need closing. In cheat mode there is no quick way to see which object the game currently expects and which hint step is active. Pressing Q should show that as on-screen text. The current hint note, such as "Open the cup", should be visibly drawn in the top-left corner, not just held as data. An inventory item taken from the bar should follow the pointer, and clicking it over its own slot should put it back. All three matter for debugging and for basic play feel.

The level test currently enables cheats, starts a new game, clicks through and presses F2 to reach the survey window. Nothing in between checks any cheat-only diagnostics. Later it checks the hint only through Note("Cup").text, which shows the hint string exists but not that the player sees it. The inventory assertions cover only the Key item sitting in its slot after pickup; taking it into the hand is never exercised. I want each of these behaviours pinned down through what run.Screen() reports, since that is what the player sees.

For the cheat readout, I'll press Q right after the opening clicks and expect a Text control reading "object : Key   helpIndex : 1", then carry on with F2 as before. Q has to be handled only when cheats are on, which still needs a check in the key handling. For the hint, I'll assert a Text "Open the cup" at [0.02 0.05] instead of reading the note object, so rendering and placement are both covered. The note probably needs a proper screen text control for that to work.

For the inventory, clicking the key at 0.77 0.835 and moving to 0.4 0.3 should leave the item centred under the pointer at [0.369 0.292 0.431 0.308]. Moving back, clicking over the slot, waiting 0.1 and moving away should restore [0.742 0.826 0.805 0.843]. The short wait allows for any settle or animation back into the slot. Moving the mouse away afterwards makes sure the item no longer tracks the pointer. The existing check that clicking the cup with empty hands does nothing then still holds, because the key is back in the bar.